Dropping something onto the scroll area crashes the app when the drag data lacks the source entry, for example a drag that did not start from one of our own items. Relayout also fails if a command button is already in the layout. Both paths should simply carry on.

In scrollDropEvent I read e.Data.Properties["dragSourceProperty"] straight from the dictionary. When the drop comes from a drag that never set that key, the indexer throws instead of giving me nothing. The code after it already branches on the value's type with checks like "cmd is CommandLink", so a null falls through harmlessly. I'll check ContainsKey first and use null when the key is missing. That fits better than a try/catch, and it keeps e.Handled set before anything else happens.

The second problem is in the loop that positions buttons. It sets the layout bounds and the BindingContext, then always calls mainLayout.Children.Add(button). If a button is reused and already sits in mainLayout, the add probably fails or duplicates it. I'll still update bounds and binding but add only when the button is not already a child. Tests should cover a drop with no source key and running the layout twice without duplicate children or an exception.